At the cash desk the plugin can only look up guests who already exist in SailPlay. A cashier cannot register a new guest by phone, a card and the code SailPlay sends by SMS, and cannot give an existing guest a replacement card. Both are needed so staff can enrol and re-card guests at the till. A wrong SMS code must be refused, and so must a card that another guest already holds.

Today the user service interface only wraps lookups by card or phone, profile updates, purchases and points history. Nothing asks SailPlay for an SMS code, registers a guest or moves a guest to a new card, so a registration or card-change screen has nothing to call. I'll add three pass-through methods, SendSmsCode, RegisterUser and ChangeCard, to ISailPlayUserService. Its SailPlay implementation simply delegates to the users client, the same way the existing methods do. I'm keeping them thin rather than folding phone validation into the service, because the view model that drives the editor can own input checks and error display.

The tests run against the fake SailPlay. For registration, the test sends a code, and RegisterUser with "wrong" must come back with an Error status. With the code the fake stored in SmsCodes it must succeed, and a lookup by the new card must then return the phone. For the card change, the test seeds two guests. Changing the first guest to the second guest's card must be refused. Changing to a fresh card must succeed, keep the guest's first name, and leave the old card unresolvable. The fake probably needs SmsCodes and card-ownership checks to support this, so that still needs a look.